The analytics event file relies on several misleading using-aliases. `Event` stands for `EndlessLevel`, even though the file is full of event classes. `Data` stands for `System.DateTime`, and `PlayUIType` hides `DrasatorPlayUI`. A reader sees `Data.Now` or `Event.GameMode` and can't tell what they refer to without scrolling to the top. The aliases should go, and each type should be referred to by its real name. That keeps the event definitions readable and grep-friendly. Behaviour must not change at all: the same parameters, dates and enum types go into the same events.

The file opens with four aliases. `Event` maps to `Assets.Code.Endless.EndlessLevel`, `PlayUIType` maps to `Assets.Code.Screens.PlayUI.DrasatorPlayUI`, and `Data` maps to `System.DateTime`. They are used in the homescreen event as `Data.Now`, passed to `addDate`. They also appear in the `AE_RaceStart` and `AE_RaceEnd` constructor parameters as `Event.GameMode` and `PlayUIType.BoostType`, and in `AE_UpgradeBoost` for both the `type` field and its constructor parameter. Each alias hides a real type behind a name that suggests something else. `Event` is the worst, because nearly everything in the file is an event, and `Data` reads like a data model rather than a clock.

For `EndlessLevel`, I don't need a new import. The file already has `using Assets.Code.Endless;`, so `EndlessLevel.GameMode` resolves directly. For `DrasatorPlayUI`, I replace the alias with a plain `using Assets.Code.Screens.PlayUI;`. I've checked whether a bare namespace import might clash with anything here. `Screen` is aliased separately to `Assets.Code.Screens.Screen`, and that alias is not the target of this cleanup, so I keep it. `using UnityEngine;` also exports a `Screen`, and the explicit alias is what breaks that tie, so removing it would introduce an ambiguity. I still need to confirm that the PlayUI namespace doesn't export any type name that collides with something from UnityEngine or Assets.Code.Models.

For `DateTime`, I could add `using System;` and write `DateTime.Now`. However, importing all of `System` into a file that also imports `UnityEngine` risks collisions such as `Random` or `Object` elsewhere in the file. Writing `System.DateTime.Now` at the two call sites is contained and explicit. One catch: something in `Assets.Code` named `System` would shadow the namespace. I'll check that, and if it exists I'll use `global::System`.

This is a pure rename. Types, parameter order and the values flowing into `BeltarixTDEvent` and the Flurry events stay exactly the same, and so do the two `addDate` call sites. Callers of `AE_RaceStart`, `AE_RaceEnd` and `AE_UpgradeBoost` pass the same types as before, so nothing outside this file needs to change. The real test is a clean compile. Beyond that, it's worth asserting that the `Homescreen` and `First_Homescreen` events still carry the date and `Action` parameters, and that the boost type still reaches `AE_UpgradeBoost` unchanged.